The Tx Measure user control no longer builds against the reorganized shared libraries. Its messages target message areas that have been folded into a single log area. Its unit-change handler reads an event-argument property under a name that no longer matches the event. Some type names it uses now resolve ambiguously. The control needs to compile again and keep working as before. Failures such as a disabled carrier, a failed debug-data selection or a failed unit change should still reach the user's log. Unit changes should still rescale or rebind the Tx Measure results.

Today the control's code-behind aliases `Constants` to `RALNOZA.QRCT.ModuleLib.Constants`. It reports problems through `InitiateMessageSend(ControlArea.RESULT_CONTROL, "ADD_QRCT_MESSAGE", ...)`. In the unit-change handler it passes `Convert.ToDouble(e.UnitMultiplier)` into `ConvertTxMeasureUnits` for each results field. The ORFS modulation and ORFS switch rows are the exceptions. For those, only the "dBc100" and "dBm100" displays go through the multiplier, and any other display text calls `ConvertOrfsModulationUnits` or `ConvertOrfsSwitchUnits` to rebind the rows. That branching is correct, and I keep it exactly as it is.

The cause is the wider reorganization around this control. In the sibling files, `ControlArea.pnlMessages` and `ControlArea.TextMessages` both become `ControlArea.Log`. Constants move into technology-specific namespaces such as `RALNOZA.QRCT.Technologies.Cellular.Constants` and `Modem_Shared.Constants`. Factory parameters are renamed, for example `binding:` to `bindingSource:`. `RESULT_CONTROL` is probably gone from `ControlArea` as part of that consolidation, so all three messages in this file move to `ControlArea.Log`. This covers the disabled-carrier message, the debug-data failure and the unit-change failure. The unit-change event arguments now seem to expose `SelectedUnit` where `UnitMultiplier` used to be, so every call site in the handler follows that rename.

For `Constants`, I point the alias at `RALNOZA.QRCT.Technologies.Cellular.Constants`, the same target the neighbouring debug-info file in this TxMeasure namespace now uses. I could instead add a `using` for the namespace, but a plain using would make `Constants` ambiguous with the ModuleLib one, and the alias avoids that. I still need to confirm that `TxMeasureResponseFieldsWithUnit` and every member used here (Power through OrfsSwitch) really live under the Cellular constants. `IQCaptureChartWindow` has a similar problem. The name probably resolves in more than one imported namespace after the move. An explicit alias to `RALNOZA.QRCT.Technologies.Cellular.Controls.RFTest.Common.IQCaptureChartWindow` fixes which window this control opens, without changing any call sites.

The edge case I care most about is what `SelectedUnit` carries. The comment in the handler says the multiplier arrives in the event arguments and goes through `Convert.ToDouble`. If `SelectedUnit` holds a numeric factor, behaviour is unchanged. If it holds a unit label such as "dBm", the conversion throws. The catch block would then swallow it and show only "Failed to change Tx Measure unit", leaving the values in the old unit. I need to check the event-args type and how the unit selector fills it before relying on the rename alone. The ORFS rebinding paths don't read the multiplier at all, so they aren't affected either way.

Other work sits outside this file. The XAML for this control and any other RFTest controls that still name `RESULT_CONTROL`, `pnlMessages` or `TextMessages` need the same treatment, or the build stays broken. Any other place that reads `UnitMultiplier` from the unit-change event arguments also needs a look. The disabled-carrier branch and the debug-data catch block keep unchecking the radio button before reporting, so the on-screen selection still never points at a carrier that is not enabled.

A test should raise the unit-change event for at least one plain field, such as Power, and check that `ConvertTxMeasureUnits` receives the expected numeric factor. For both ORFS rows it should confirm that "dBc100" and "dBm100" use the multiplier while other display text rebinds. It should also pin down that selecting debug data for a disabled carrier leaves the radio button unchecked and puts the "Could not select debug data. Selected carrier is not enabled." text into the log area.